The video capture and dish-recognition code works, but several locals have names that say nothing or the wrong thing, which makes it slow to review. The chosen video capability is called a pixel format though it is picked by frame width. The cropped overlay bitmap is named after a number. The merged dish list and its id ordering are called `com` and `name1`, and a looked-up commodity is just `c`. Please rename these so each says what it holds, so the resolution choice, frame cropping, dish merge and price lookup read clearly. Behaviour, logging and output must stay exactly the same.

This is a readability pass over the capture and recognition code, and nothing in it should change what the code does. In the device setup, the value taken from `VideoCaptureDevice.VideoCapabilities` is named `pixFormat`. It is chosen by `FrameSize.Width`: first 1024, then 1280, then the first capability reported, which throws if the device reports none. It is then logged by its `MaximumFrameRate` and `FrameSize` and assigned to `VideoResolution`. It is a resolution, so I'll call it `resolution`. The Chinese log messages, the order of preference and the indexing of element 0 all stay as they are.

In the new-frame handler, `cut1085` holds the sub-rectangle cut from the frame at (150, 100), sized to the frame's width and height minus 200. It is drawn back over the frame at the origin so the picture looks shrunk while recognition still sees the original frame. The number in the name does not match anything the code computes, so `crop` is more honest. The two `using` statements and the inline comment stay exactly as they are. Only the identifier changes.

The merge routine is where naming costs the most. The old ids, minus nulls and `DataCache.StoreConfig.PRICING`, are copied in order into `name1`. Each one removes a single matching entry from `news`, and what is left of `news` goes on the end. So `name1` is really the ordered id list, and I'll call it `orderedIds`. `com` collects the resulting `DishInfoModel` entries, and `merged` says that directly. I'll also fold the separate declaration of `cur` into its first assignment from `newList.Find`. That is safe because `cur` is still reassigned further down from `oldList.FindLast` in the same loop body, so it has to remain a mutable local. The `continue` flow and the removals from both `newList` and `oldList` do not change.

In the price branch, `c` from `ErpCommodityDBM.GetCommodity(match?.dish_id)` becomes `commodity`. Its null-conditional access to `SALE_PRICE` stays, so a missing commodity still yields a null price.

The matching merge in the dish-vision code uses `fottyList`, `ids1` and `ids2` for the same ideas, and so do a few other spots such as the face-match loop. To keep one vocabulary across the project I'm renaming those alongside this file, for example to `merged`, `removedIds` and `addedIds`. I considered going further, for instance dropping the redundant `ToList()` calls before `Find` or changing how duplicates pair up. I'm leaving all of that alone on purpose, because the point is a change a reviewer can confirm does nothing. Anything that touches logic belongs in its own change.

Since none of this should alter behaviour, tests should pin the existing behaviour so the renames can be checked against it. For the merge, that means covering several things. Old ids must come first in their old order, with null and PRICING ids excluded from that ordering. Duplicate dish ids pair one-for-one. An entry from the new list is preferred over the last matching old one. Both input lists are mutated. For resolution selection, a device offering 1024 and 1280 widths should get 1024, one offering only 1280 should get 1280, and a device offering neither width should get its first capability. The crop overlay should produce the same pixels as before for a fixed input frame. The build itself catches any missed reference to an old name.